The race-start tests carry their own copies of the field-setting and asset-building helpers, which duplicate the ones in the event tests. Two copies can drift apart. The race-start tests should use the single set of helpers instead, so there is one definition to keep correct.

EventTests has a private static `set`, which walks the type hierarchy with reflection, sets the named serialized field, and throws MissingFieldException when the field is not found. It also has a private static `asset<T, TIdAsset>`, which builds an asset whose `_id_asset` holds an id populated through TestGame.Populate. RaceStartTests defines its own `set` and `asset` with the same signatures. Its `asset` calls its local `id<TIdAsset>` helper. I want one definition of each. Because the two test classes sit side by side, probably in the same assembly, making the EventTests versions internal is enough. RaceStartTests can then import them with `using static EventTests` and drop its copies.

RaceStartTests keeps its own `get` and `id` helpers, so those do not clash with what it imports. EventTests also has a private `get`, but that one is not imported because it stays private. There is one edge case to check. RaceStartTests' `asset` used its `id` helper, while EventTests' `asset` builds the id asset inline. I need to confirm the two produce the same id asset. No new test is required. The existing race-start tests should still compile, and they should pass unchanged.